Choosing File > New and then declining the "clear data" prompt still wipes the open settings. The channel info window can show stale channels after a file is replaced. In the path that unlocks the serial number and embedded information fields, the radio information dialog never opens. Declining must keep the data, the channel window must show current channels, and that dialog must open and write through the chosen port.

In mS_File_New_Click, a new DataApplication is created before the code checks tabControl1.Visible or asks suggestionForClearData. So the old data is gone even when the user says No. I'll create the new DataApplication only where it is actually used: when the tabs are hidden, and inside the DialogResult.Yes branch. Cancelling then leaves the current object alone. Both paths already pass dataApplication.dataChannelInfor to instanceFormChInfo.LoadData.

FormChannelInfo keeps its own reference to the channel array. Whenever dataApplication is replaced, through New or probably through opening or reading a file, a hidden instanceFormChInfo still holds the old array. Hunting down every replacement site would be fragile, so I'll call LoadData just before Show() when the form isn't visible. In the radio-information handler, the branch that enables cbB_JmpFreq, cbB_FrequencyBand and tB_Embeddedinformation never shows frItform. I'll hand it this.portName, since its OK button opens that port, and then call ShowDialog. Whether the main form should pick up a port switch afterwards still needs a look. The ExcelUtil using goes too; I need to confirm nothing in this file still depends on it. Tests should check that New followed by No keeps the data, and that reopening the channel form shows the new file's channels.